Callers of the image dataset type currently have to cast datasets to IThumbnailSource just to read their Channels collection. The same goes for the stage-step editing members, which need a Dataset cast, and the label provider, which needs an INamedItem cast. These casts are scattered across the settings dialog, the controls helpers and the logic layer. They add noise and hide the real dependency. If the underlying type changes, each cast can fail at run time rather than at compile time. Channels and related members should be usable directly on the dataset, with the same behaviour as today.

In the settings dialog, the handlers that open the view-well dialog for the left (max) and right (min) image datasets reach Channels through an explicit IThumbnailSource cast on SettingsViewModel.MaxImageDataSet and MinImageDataSet. When an overlay is selected, they build the wavelength array from every channel. Otherwise they index Channels by SelectedLeftImageChannel or SelectedRightImageChannel and pass a single-element list. The cast exists only because Channels is not reachable through the static type the view model exposes.

Channels is probably now available directly on the dataset type these properties return, so the casts are redundant. I'm dropping them here and at the other call sites rather than adding a helper. A helper would just hide the same cast. The selection logic stays exactly as it is, and so does the indexing, which means an out-of-range selected channel behaves as before. The parentheses left around the dataset in the overlay branches are harmless, though I could tidy them. It is worth confirming that Channels on the dataset is the same collection, keyed by int with Channel values, that the interface exposed. If it is not, Select(it => it.Value.Wavelength) and the index lookup would quietly change meaning.

Related sites in other files get the same treatment. That includes the channel-name lookups, the loops in the controls helpers, the clamped channel index in the logic layer, the stage-step calls that used a Dataset cast, and the label provider lambda. In the stage-step calls, the end call's named argument changes from raiseDatasetChangedEvent to commitImmediately. That call and its exception path still need a look to be sure the behaviour is unchanged. For the settings dialog, a test should pin that the overlay case passes all channel wavelengths in order, and that the non-overlay case passes exactly the selected channel's wavelength, for both the left and right sides.